GetRewardJewelCount copies currentTier into a local variable whose name suggests it is already the jewel reward. That reads as if the reward were being compared against thresholds. Make the tier-to-jewel mapping read plainly, with no change to the returned amounts.

Today GetRewardJewelCount copies currentTier into a local called rewardCount. It then runs a descending chain of threshold checks: 6 or more gives 17, 5 gives 13, 4 gives 11, 3 gives 10, 2 gives 7, 1 gives 5, and anything lower gives 0. The comment above the method already describes the mapping in terms of tier reached. The local's name says the opposite, that the value being compared is the reward, and that makes the thresholds look like reward amounts. The simplest fix is to drop the copy and compare currentTier directly. I considered renaming the local, but an alias of a field adds nothing here. A lookup table would change the structure more than a readability fix needs.

Behaviour has to stay identical, including the cases below 1 (zero and negatives) that fall through to 0. A test should pin every boundary, tiers 0 through 6 plus a value above 6 and a negative value, so it is clear nothing shifted. Alongside this, AdMobManager gets the same kind of tidy-up: the misspelled adUntitId becomes adUnitId, and a redundant empty assignment goes away.